Two startup and menu problems in the main form. Without a configuration file, the main window does not keep its own size; it probably comes up shrunk to nothing. Also, pressing Cancel in the "open program" dialog still loads the file the dialog last remembered and replaces the current program. Cancel should change nothing, and a missing config should leave the designer size alone.

When the main form loads, the size block reads MainWidth and MainHeight with CInt(GetKey(...)). The comment says a missing or non-numeric key makes that throw, so the rest of the block is skipped. I suspect that holds only for non-numeric text. If GetKey gives back Nothing for a missing key, CInt probably converts it to 0 without throwing, and the form gets sized to zero. Integer.Parse throws on Nothing, on an empty string and on non-numeric text. Using it makes the existing Catch do what the comment already promises, so the current size stays, and I only reword the comment.

AbrePrograma calls ShowDialog, ignores its result, and then tests FileName. After a cancel, FileName still holds the previous choice, so that program loads again. I test for DialogResult.OK before checking the file name. Tests should cover two cases. First, a start with no Config.xml, where the message appears and Main's size after Show equals its own size. Second, Cancel in the "Seleccione el programa" dialog after another program has been made current, where the Program key stays unchanged.